The route-to-operation form has several faults. When a pre-operative summary exists, the wrong delete button is enabled: the protocol one, which does nothing for a summary. The summary's own delete button is never turned off when no summary exists. The check for a missing route date never fires. Creating a summary for a patient not admitted to a division crashes instead of telling the user. A copied process also does not get the route's ambulance event. The form should behave correctly and warn instead of crashing.

When the form loads and finds a pre-operative summary, it colours Epicrisbutton and enables DeleteProtocolbutton. That handler probably only removes a linked surgical operation, so it is the wrong button. DeletePredbutton should follow whether a summary exists: enabled in that branch and disabled in the else branch. Otherwise it can stay enabled from an earlier state. A sibling form has the same block and the same mistake, so I fix both the same way.

The route date check compares RouteDate to null. RouteDate looks like a nullable wrapper value, not a reference, since it exposes IsNull. If so, the null comparison never succeeds and an empty date slips through into the epicrisis diagnosis. Testing IsNull matches how the value is meant to be checked. In the epicrisis creation path, the loop over Movement.MovementsDivisionCards matches by MedicalEpisodeID and can leave divCard null. The very next call, FetchAttributes.Add, then throws. I add a guard that shows "Нельзя проводить основные действия не госпитализировав больного в отделение" and returns before anything is created. I use the same text in the sibling form, and I update the comment that said the fetch fails. While cloning the process, process.AmbulanceEvent is assigned to itself, a no-op. It should take routeToOperation.AmbulanceEvent, like the Movement and AmbulanceCard lines beside it.

Tests should cover four things. First, the enabled state of DeletePredbutton with and without a summary. Second, that an unset route date is rejected with its message. Third, that an unadmitted patient gets the warning and no summary is created. Fourth, that a cloned process carries the route's ambulance event.